While a player is inside its trigger, Mealejo should push toward its target, objetivo, and turn to face it. Today the force and facing depend on where both objects sit in the world, not on the direction to the target. That makes the attraction wrong anywhere away from the origin.

Today the trigger handler adds tuposicion and miposicion and divides by 10. The old comment shows the problem: objects at (10,0) and (20,0) give (3,0). That vector depends on absolute world placement and not on the offset between the objects. The force I want is the target position minus my own position. It still gets the /10 scaling, so it points at objetivo and grows with distance. I'll also fix the Spanish comment and the class summary, which describe a sum.

The rotation has a second problem. Quaternion.LookRotation with a single 2D vector uses it as the forward axis, which is the wrong axis for a sprite in the XY plane. I'll use the overload that takes Vector3.forward as forward and the offset as up, which MealejoDOS also moves to. One edge case: when the positions coincide, the offset is zero and LookRotation gets a zero up vector. That probably needs a look. A test should check the force direction for two positions away from the origin, for example (10,0) and (20,0) giving a force along +x.